When the client is started without arguments, as the updater does after installing a new version, it always connects to the fixed default host and port, not to the server it was started against before. It should remember the server and port from the last start and use them when none are given, so an automatic update keeps working.

Today the startup code takes host and port from args[0] and args[1]. When they are missing it falls back to hard-coded values: "127.0.0.1" and 5698. AufgabenUpdate.exe probably restarts the client with no arguments. A client that was pointed at a real server therefore comes back up talking to localhost and fails to connect. I am adding two user-scoped settings, Server and Port, in the settings class next to Domäne. Their defaults are the old literals, so a first start behaves exactly as before. Startup then reads these settings as the fallback, writes back the values it actually uses and calls Save().

I could save only when arguments are given, but always saving is simpler and harmless. Port is a ushort, so the setting must be typed ushort to match the cast. The update test should check that the restarted client logs in to the same server again. It can do that by counting "Neue Domainloginanfrage" in the server output. For this to work, the test's patched exe also needs the assembly version bumped, so that the restarted client does not download the update again.